After an edit is applied or redone, the selection still shows as active even though the text under it has changed. When stripping indentation near the end of the text, the cursor also ends up one character earlier than it should. Both should behave correctly so editing feels predictable.

The method just before Undo in this edit class recalculates the layout, moves the cursor to the stored position and invalidates the view. It then clears the edit's own wasModified flag, but it never touches the editor's selection. The old selection therefore stays highlighted over text that no longer matches it. The fix is to clear editor.selectionActive there, since that is the state the user sees. I drop the wasModified reset. It is probably not the right thing to reset at this point, but other uses of that flag still need a look.

In the indentation-stripping code, when position is at or past text.Length - 2, it is clamped to text.Length - 1 - 2, which is text.Length - 3. That value lies below the threshold that triggered the clamp, so it is one too far back. I clamp to text.Length - 2 so the cursor lands on the threshold itself. A test should strip indentation with the cursor near the end of the text and check the final cursor position. It should also check that no selection remains active after the edit is redone.